The registry helper opens subkeys for creating keys, reading values, writing values, deleting values and checking for a key, but it only ever closes the root key and never the subkeys it opens. A long-running process that calls these methods over and over builds up open registry handles. Every subkey these methods open should be released before the method returns, and each method's visible behaviour, return values and exceptions should stay exactly as they are.

Each method gets a root from GetRootKey, calls OpenSubKey, does its work, and then calls root.Close(). The RegistryKey returned by OpenSubKey is never disposed. The create method is worse: CreateSubKey also returns a key, and that result is thrown away without being closed. The handles stay open until finalization, which is why they pile up under repeated use.

In the read and delete methods the opened key is used straight away, so I can wrap it in a using block. A using statement accepts a null resource, which keeps the dlkm != null check in the read method valid. In the delete method a missing path still makes DeleteValue throw on a null reference, and a missing value still throws as well. That behaviour is documented in the comment and I keep it. The using block also means the subkey is closed even when DeleteValue throws, although root.Close() is still skipped in that case. That path existed before and I am leaving it as it is.

The create and set methods, and the branch near the end that sets _exit = true, already have a non-null check, so an explicit Close() inside that branch is enough. For create I close both the result of CreateSubKey and dlkm. I should check that CreateSubKey cannot return null in this context. Tests should confirm that the read method still returns null for a missing path or value and still returns ToString text for DWORDs. They should also confirm that delete still throws for a missing path, that the key-existence check still returns the same bool, and that calling each method many times in a loop does not grow the process handle count.